The debug-loading tests stop short of what matters. The cinematic loader test only checks that a path mover exists once the map is set up; it never shows that the camera actually travels along its path. The battle starts paused, and nothing covers resuming it. The map's test spawners have no test at all, so nobody would notice if the player's commander stopped getting its platoon. The unit export comparison also seems to check against more units than the exporter lists. I want tests that pin down all three behaviours, so that regressions in debug tooling show up early.

Today the cinematic loader test clicks the loader's button and waits until `MapLoadingController.active.isPostSetupComplete`. Only after that does it subscribe to `CineSceneLoaded`. It then waits for that flag and asserts that a `CineByPathMover` exists. The doc comment admits the path stops in scene set-up, so the mover never runs. There is also an ordering risk: if `CineSceneLoaded` fires during the first `RunUntil`, the late subscription misses it and the second wait can only time out. I'll move the subscription before the button click.

The mover doesn't advance because the battle starts paused. To resume it I need to press the pause hotkey, read from `SettingsManager.active.controlsSettings.Hotkey_Pause`. The existing `HoldKeys` fits the debug combo, which must stay held. A pause toggle wants a single press instead. So I'll add a small `Press` helper: it sets the key down, runs one frame, releases it, and runs another frame. That gives one clean down/up edge rather than a key left held.

Once resumed, I want evidence of motion, not just presence. I'll run one frame so the mover has started, record the camera's position, then run 50 frames. The test asserts that z has grown by more than 100 and that y equals 50 to three decimal places. Those numbers depend on the path the test scenario's prefab lays out, so I still need to check them against how that scenario is built. The test ends with `Assert.Empty(errors)`, so any exception during playback fails it, not just a stalled camera.

For the test spawners, the scene harness gets an opt-in `placeTestSpawners` flag. It wraps the map's scene builder so that, when the flag is set, a `TEST_SpawnPlt` is placed for the Blue side and `Slot1` with the NATO main body's first platoon. The flag defaults off, so the existing tests keep their maps unchanged. The new test sets the flag and selects the `DevModeDebugLoader` with single autoload, then waits for post-setup. It finds the spawner and asserts three things: `lastSpawnedInstance` is not null, its commander is `GameQueries.activePlayer`, and its parameters are `tfExporter.tfs[0].pltArticles[0].platoonParameters`. That identity holds because the harness builds the task-force list NATO first, with each main body prepended. So `tfs[0]` is the same main body whose first platoon the spawner was given. I'll use `Assert.Same` there because it is reference equality, which is exactly what should flow through.

The unit export test currently compares printed rows against all `unitParameters`. The exporter probably prints only land units, so I'll filter on `UnitParameters.eUnitArchetype.Land` before comparing; the exporter's filtering still needs a look to confirm. I'll also assert the filtered list is non-empty, so the comparison can't pass vacuously if the filter drops everything.

Beyond the test file, the harness needs the flag and the scene-builder wrapping described above. The test file needs `using` directives for `MissionScript` and `Units`. Together the tests pin down that the cinematic camera moves after unpausing, that the platoon spawner hands the player's commander the expected platoon, and that the export matches the land units.